The complex-number helpers in Module1 still have opaque short names: bbn, bcz, bdg and bcq. The tests that call them can't be read without looking up what each one does. They should carry descriptive names that say what they do: initialize a complex double, copy it, compare two for equality, and clear it. That way the tests document the behaviour, in line with the string and stream helpers being renamed alongside them.

The complex-double test builds a value from re and im, copies it into a second buffer, and compares with bdg. It checks that mismatches in either the real or the imaginary part both report inequality. It then clears the original with bcq and checks that the copy keeps 1.5 and -2. The logic is fine; only the names hide its intent. I am going with InitComplexDouble, CopyComplexDouble, ComplexDoubleEquals and ClearComplexDouble, following the same naming pattern as StringTidy, StringAppend and StreamBufferTidy. Keeping the short names and adding comments would leave every other caller just as unreadable.

This is a pure rename. The argument order, the pointer types (iw*, double*) and the return values stay the same, so the assertions keep their meaning unchanged. The methods themselves in Module1 have to be renamed, and every call site in the project needs updating. I still need to check for other callers beyond this test file, probably in the generated module itself. The existing test already pins the behaviour down: equality must fail on either component alone, and clearing must not touch the copy.